Access groups read from a smart card come back wrong. The card stores each group ID as two hex characters. Values like "0A" or "0B" either fail to parse or give the wrong number. Reading a card should return the group IDs that were written, for example 10 and 11.

In both paths that fill the card data, the code walks the accessGroup string in four pairs of characters. It skips any pair equal to "FF" and passes the rest to Int32.Parse with default settings before storing them in accessOnData.accessGroupID. Default parsing treats the pair as decimal. So "01" through "09" happen to work, "10" becomes ten instead of sixteen, and "0A" throws a FormatException. The "FF" skip already shows that these are hex bytes. The fix is to pass NumberStyles.HexNumber in both places, which keeps the pairing and the sentinel check as they are.

I could write a small helper, but the two loops are identical copies and the smallest safe change is to update both calls alike. The test should write accessGroup 0A0BFFFF and expect "10, 11" back. That covers hex letters and the trailing FF padding that gets skipped.